The radio DJ test only checks that a connected listener is counted once and that the count drops to zero after hanging up. It never checks that a listener who keeps reading audio stays counted. A regression that drops active listeners early would go unnoticed.

Right now the test connects a TcpClient, asserts the "HTTP/1.0 200 OK" status line, and waits up to 5000 ms for btnRadioDJ to read "1 listeners". Then it closes the client and waits for "0 listeners". Nothing happens between those two points. A listener that is wrongly dropped or recounted while it streams (a timeout, or a broken write loop) could still pass, as long as the first count appears. I want the steady state covered too.

I'll keep the client reading from its stream for about three seconds. Each read must return more than zero bytes, which proves audio is still flowing. After each read I check that the label still says exactly "1 listeners". I use a direct assert instead of waitFor because the value should never change during this window. This is a test-only change. It probably needs audio actually playing on the server, which the setup seems to provide.